When the server sends an IAPAmount array shorter than the full set of purchase slots, the client shrinks its purchase amounts to that length. Any flat coins or diamonds key past the array then fails, and later server settings are lost. A short array should update only the slots it covers and keep the other amounts.

Right now the ServerVars parsing replaces IAPAmount outright with convertedIAPAmount.ToArray(), so the array takes its length from whatever the server sent. A two-element array leaves IAPAmount with two slots. The flat keys that follow write by index: coins1 to coins6 fill indices 0 to 5. So coins5 writes index 4 of a two-slot array, which probably throws. That most likely aborts the rest of the parse, so settings read later, such as diamondsPerVideo, never get applied.

I'll copy the sent values into the existing array from slot 0 instead of replacing it. The count is bounded by the smaller of the two lengths, so slots past the sent array keep their amounts. Resizing or padding after a replace would also work, but then the existing amounts would have to be rebuilt somehow. Bounding the copy also covers an over-long server array, whose extra values are simply dropped. A test should send a short IAPAmount together with coins5 and diamondsPerVideo. It should check that diamondsPerVideo arrives, that the full IAPAmount holds the two sent values, coins5 at index 4 and the untouched amounts elsewhere, and that no exceptions are recorded.